The RefreshSkillPet class uses vague names that make it harder to follow. The class-level field that builds the comma-separated id list saved to the user table is called just `str`. The loop variables that walk the skill and fight-pet lists are called `itmeID` (misspelled) and `itemID`, even though they hold skill and pet ids. Rename these so each name says what it holds. Behaviour must not change: the same strings must be written to the `fightPets` and `skillID` columns. The aim is only to make future edits safer.

Right now RefreshSkillPet keeps a private string field `str`. Both the pet-equip path and the skill-equip path reset it to null. They then build it from `usingPets` or `usingSkills`: the first element is appended bare and every later element gets a leading comma. The result is passed as the single value in an update on the "user" table, for the `fightPets` or `skillID` column, where id = "1". The comment there already explains why it starts from null: appending to a null string leaves just the first id, which gives a result like "3,0,5" with no leading comma. The field name says none of this. In the refresh methods, the loop over `UserManager.skillList` uses `itmeID`, a misspelling, and the loop over `vo.fightPets` uses `itemID`, even though those values are skill and pet ids.

I'll rename the field to `joinedIds`, because in both uses it holds joined ids. I'll rename the loop variables to `skillID` and `petID`. I considered replacing the manual concatenation with string.Join over the lists, or turning the field into a local in each method. Both would be nicer, but both change structure. The null-start trick and the per-index branch are documented in the comments, so I want this to be a pure rename whose behaviour is obviously unchanged. That refactor can come later on its own.

One edge case matters for the rename: a loop variable must not clash with another local in the same scope. The fight-pets refresh method later has its own `foreach (int petID in ... upDB)`. Those two loops are siblings, not nested, so each `petID` has its own scope and C# accepts it. I still need to check that this method has no outer `petID` local. The same goes for `skillID` in the skill refresh method. The field is private, so no other class can refer to it. I should still search this class for every use of `str`, including any I haven't reached in the equip methods, so nothing is left pointing at the old name.

There isn't much new logic to test. The compiler is the main check, and a quick manual run should confirm it. Equipping pets should still write the same comma-separated string to `fightPets`, and equipping skills should do the same for `skillID`. The cases to try are a single id (no comma) and several ids (no leading comma).